The burst damage mission ignores the damage of the hit that opens each new window, and counts only the hits that follow it. A big first hit followed by small ones can come close to the threshold without ever completing it. Every hit inside the window, the opening hit included, should count toward the burst total.

In `BurstSentinel.OnPlayerTakingDamage`, a hit that comes more than `maxTimer[levelAchieved]` after `timer` resets `timer` to `Time.time` and `damageCount` to zero. Because the accumulation and the threshold check sit in the `else` branch, that opening hit adds nothing and cannot trigger `MissionAccomplished`. I'm keeping the reset but moving the negation of `healthModifier`, the addition to `damageCount` and the comparison against `maxHealthPercentage[levelAchieved] * originHealth` out of the `else`, so every hit runs them. I could instead seed `damageCount` with the hit's damage in the reset branch. That would need the threshold check written twice, so one unconditional path is simpler. One edge case follows: a single hit at or above the threshold now completes the mission on its own.

The test comment says the opening hit is not counted, so it has to change. At level 0 the threshold is 25 of 100 health within 3 s. The new sequence is -10, then a 4 s wait, then -20 and -4, which makes 24 in the current window and leaves nothing done. The plain sentinel shows "34 out of 75 damage taken". A further -1 reaches exactly 25 and should complete only the burst mission. That checks the `>=` boundary and that the opening hit counts. A -40 hit then brings the plain sentinel to 75 so it completes too. The avoidance timing checks after it stay as they are.